The link-field view models disagree on the named argument they pass for the link mode when building LinkFieldItemLinkingOptions: one uses linkingMode, another linkMode. Calls must use the factory's linkItemMode parameter name so these view models compile and say the same thing.

In this view model, the commands for linking existing items and linking new items both call LinkFieldItemLinkingOptions.From with subcategory and a linkingMode named argument. A sibling all-type view model passes linkMode instead. A named argument only binds if it matches the parameter's name exactly, so at least one of these call sites cannot bind. I am moving both files to linkItemMode, which matches the LinkItemMode enum. I still need to check that the signature of From really uses that name. Keeping the named form, rather than switching to positional arguments, keeps each call clear about which option it sets next to subcategory.

The remove-issue-link command passes an implicitly typed lambda to CreateFromTask<IssueSummaryViewModel>. I am giving it an explicit IssueSummaryViewModel parameter type, and doing the same for the process commands in the other view model. This probably keeps overload resolution unambiguous as the language version moves forward; the new params IEnumerable constructor elsewhere points to that. The body does not change, so a null item still completes at once without unlinking anything. Tests should check that each link command passes the right LinkItemMode, and that removing a null item does nothing.